The LIS TCP server sometimes mangles or drops results. When an analyzer sends several HL7 messages back to back, they can arrive in one read. Today they are treated as a single message, so later samples are lost or mixed into the first. Arabic and other multi-byte characters, such as patient names, turn into garbage whenever a read boundary falls inside a character. Also, when no UI invoker is configured, parsed messages never reach subscribers. Every message should be decoded correctly, handled and acknowledged on its own, and delivered.

Today the server's read loop turns each chunk of bytes into text with Encoding.UTF8.GetString and appends it to a StringBuilder. When Hl7Framing.LooksComplete says the buffer is complete, it calls FlushAndAck once. FlushAndAck takes the whole buffer, clears it, processes it as one message and sends an ACK. That causes three problems. First, a UTF-8 sequence split across two reads is decoded in two halves, and each half becomes a replacement character. Second, if two framed messages, or a message plus the start of the next, land in the buffer together, they are treated as one, and the start of the next message is thrown away. Third, ProcessMessage raises MessageReceived only through _invoker, so nothing is delivered when no invoker is set.

For decoding I'm keeping one Decoder per connection and decoding into a char array sized with GetMaxCharCount. The decoder keeps partial sequences between reads. For framing, FlushAndAck should cut the buffer at the first Hl7Framing.EndBlock and remove only that much. The rest stays for the next message. The single check becomes a loop that runs while the remaining text still looks complete. If no EndBlock is found, as on the idle-timeout path, the whole buffer is still flushed as before. I'm assuming LooksComplete keys on the end block. If it can return true without one, the loop clears the buffer and stops anyway. Delivery falls back to invoking MessageReceived directly when _invoker is null.

The TCP client has the same read loop, and the serial client has the same delivery bug, so both get the same fixes. Tests should cover a multi-byte character split across two reads, two framed messages in one read producing two events and two ACKs, a partial trailing message that is kept, and delivery with a null invoker.